The Backtest window runs every backtest with no commission. A strategy's result can look profitable only because trading costs are left out. There is also no way to use the commission types in the custom project, which keep their amount in a Commission property. I want to pick a commission type in the window and, if I choose, enter an amount. Leaving the amount empty should keep that commission's own default. The choice should start on no commission. Separately, after a custom script is recompiled, its strategies should show once in the list, not once per loaded copy of the assembly.

Right now the BacktestWindow constructor scans every assembly in the AppDomain with reflection. It gets types even when loading fails, by taking the non-null entries of ReflectionTypeLoadException.Types. It keeps the StrategyBase subclasses that are concrete, non-generic and have a parameterless constructor. The run handler then builds a BacktestRunner with only StartingCapital set, so there is no commission anywhere. I now need the same scan for Commission types. Copying the LINQ block a second time is the obvious route the code invites, but I'd rather move it into CustomScriptCompiler as a generic GetLoadedTypes<TBase>. That class knows which custom assembly was loaded last. It can skip older copies of GalteVan.Custom whose assembly name matches but which are not _loadedAssembly. That fixes the duplicate listing after a recompile for both boxes.

In the window, CommissionBox gets the loaded Commission types and selects NoCommission by default. On run, I create the selected type with Activator.CreateInstance. There is no shared settable amount on Commission that I can rely on here. The custom-project commissions expose a property named Commission, so I set it by reflection only when it exists and only when CommissionAmountBox parses as a double with the current culture. An empty or invalid box leaves the type's default alone. If nothing is selected, the commission is null and I pass that through. Whether BacktestRunner treats a null Commission as "no cost" still needs a look. The XAML needs a CommissionBox and a CommissionAmountBox. I also need the Commissions and BuiltIns usings, and probably a check that NumberStyles and CultureInfo are already imported.

Tests should pin down that GetLoadedTypes finds a strategy compiled from a small custom project, such as a round-trip SDK strategy, exactly once after a recompile. They should also check that non-custom assemblies are still scanned, and that a runner given a commission charges it over a simple trade sequence.